When the recorder crashes or is killed mid-recording, the session's working folder is left on disk, but nothing turns it into a shareable package. The next time the app starts, it should find such interrupted recordings and save each one to the desktop as a normal GarnoRel zip. The zip should contain the same six files a normal save does, with the manifest reflecting the rows that survived. Each recording should be recovered only once. Without this, a long session lost to a crash is simply gone from the user's point of view, even though most of its data survived.

Today ExportAsync is an instance method on SessionWriter. It builds the zip name from Manifest.StartedUtc and Manifest.SessionId. It writes the six session files from WorkingDirectory into export.tmp, stages the copy under a ".partial" name on the desktop, moves it into place, and only then writes exported.json. All of that depends on a live writer. Recovery runs in a later process, where no writer exists for the abandoned session. What recovery does have is a working directory and a manifest it can rebuild from what is on disk.

Constructing a SessionWriter just to export would be the wrong tool. The constructor probably opens or recreates the CSV files, which could clobber the very rows I want to keep. Copying the export logic into the recovery code would mean two copies of the staged-rename and exported.json ordering, and they would drift apart. So I'll move the body into an internal static ExportAsync(workingDirectory, manifest, desktopPath) and keep the public instance overload as a one-line forward with WorkingDirectory and Manifest. The only edits inside the body are replacing those properties with the parameters. The existing commit order stays the same: the zip goes under its final name before exported.json exists. Recovery can therefore treat exported.json as "already done", which gives the recover-once behaviour.

The recovery side is where the real work is, and it still needs a closer look. It has to find session folders without exported.json and finalize each one: write session.json and diagnostics.json, and set the duration from the last surviving frame and the frame count. Only then does it call the static export. All six files must exist, because CreateEntryFromFile throws on a missing one. A crash before diagnostics.json was written is therefore the case recovery has to fill in. If a stale export.tmp is left from a crash during an export, FileMode.Create simply overwrites it. Duplicate zips on the desktop are avoided by the name, which uses the session id.

Tests should pin down the recovery contract. One test disposes a writer without calling FinishAsync, after a single frame at 1800 seconds of a 3600-second request. The first RecoverAsync returns 1 and the second returns 0. The zip holds six entries, and its session.json shows a duration of 1800, the requested 3600, and a frame count of 1. A controller test should check that startup reports "Recovered 1 interrupted recording(s)" and leaves exactly one zip on the desktop.